On the handheld terminal, integrating a document by scanning its printed QR series fails once the series runs to ten parts or more. A document with many lines makes its printed codes split into that many parts, and the integration dialog then misreads the part number or the total. Integrating such a document should work for any number of parts. The parts may be scanned in any order, and a part scanned twice should be tolerated. The screen should end by reporting the document as integrated, with no error, so that large transport documents can be taken in from their printouts.

The integration dialog reads each scanned text by splitting at the first '='. It then takes the part number and the total as one character each, at offsets 5 and 7, so "mpQR-2-3=..." gives part 2 of 3. The comment there already admits that a series of ten or more parts cannot be expressed. With "mpQR-2-13", offset 7 yields "1", so the total comes out wrong. With part 10 the offsets land on the wrong characters, and int.Parse either misreads or throws. The dialog catches that and closes, so the user just sees the integration fail.

Widening the fixed offsets would only move the limit, so I would rather make the header self-delimiting. The dialog already cuts out the metadata before the '=', so splitting it on a separator and reading the second and third fields gives both numbers at any width. I would use '|' as the separator, because '-' could plausibly turn up in other prefixes. That only works if the producer writes the same format. QRCodePart.Code probably still writes dashes, so it needs a look and a change to write "mpQR|n|total=". The header must stay before the first '=' because the payload may itself contain '='. I also need to check whether anything else parses these codes by offset.

For the test, the printed codes have to be real, not hand-written strings. So I build them the way the printing path does, calling DocumentQRService.SerializeDocuments on the document loaded with its lines and then GetParts. The test helper that creates documents needs an optional list of lines to make that possible. Two hundred detail lines of one product should be enough to push the series to at least ten parts, and I assert that count first so the test can't silently pass on a short series.

The scanning order should stress the reassembly. I scan every part except the first in reverse, then the last part again as a duplicate, and then the first part. That way the series only completes on the final scan, a repeated part is exercised, and both double-digit part numbers and a double-digit total are parsed. The test then waits for "Documento já integrado" in the terminal markup and asserts that "Erro" does not appear. Those two checks pin down both that the series finishes and that no part trips the parser along the way.